The local variable names in this page's headline, favourites and full-text code hide what the values are. Examples: `pageSix` is just the next page number, `firstNumber`/`secondNumber` are parsed header fields, and `docId` actually holds a headline id. The sibling pages use different, equally unclear names for the same values. This makes the parsing code easy to misread, such as swapping the arguments passed to `Headnote`. I want each of these locals named for what it holds, and the names kept consistent across the pages that parse the same record format. Behaviour must stay exactly the same.

The code works, but its names fight the reader. In the favourites loader, the next page is computed as `HeadlinesItems.Count / 20`, incremented, and stored in `pageSix`, even though it is rarely page six. The legacy record parser splits on "-END_OF_RECORD-\r\n", then "-END_FIELD-", then ":". It reads parts[1] into `firstNumber` and parts[2] into `secondNumber`, then calls `new Headnote(parts[0], fields[1], secondNumber, firstNumber)`. The reversed order in that call is correct, but nothing in the names says why.

The newer-format parser stores fields[0] in `docId` and assigns it to `HeadlineId`. It also has a separate `lfDocId` from fields[1], so "docId" is actively misleading there. `DisplayFullText` builds the "(BS…):Record" string in `strLFDocId`, which is not the id but the fetch key. It then builds `strVerb`, which is the encrypted verb handed to `GetJudgmentUrl`.

I'm choosing names from how the values are used rather than inventing a new convention. parts[1] becomes `starRating` and parts[2] becomes `lfDocId`. The constructor call then reads `lfDocId, starRating`, which matches how the other parsers pass them. I believe the `Headnote` constructor takes the doc id third and the rating fourth, but I'll look at its signature once more before committing to "starRating". The names carry a claim about meaning, and if that claim were wrong the rename would make things worse. Elsewhere, fields[0] in the newer format becomes `headlineId`, the page counter becomes `page`, and the two strings in `DisplayFullText` become `fetchKey` and `judgmentVerb`.

I could go further and pull the shared split-and-parse logic into one helper, since several pages repeat it nearly line for line. That would change structure across several files and mix a refactor with a rename. A pure rename is easy to check by eye, and it makes a later extraction easier because the pieces will already look identical. So I'm keeping this to names only, with no change to separators, conditions or call order.

I also need to make sure nothing's behaviour shifts. TryParse still leaves 0 on non-numeric text. A two-field record whose header has fewer than three colon parts still throws on parts[2]; the comment about that stays and I'm not addressing it here. In the newer-format method, `lfDocId` already exists, so renaming `docId` to `headlineId` must not collide with it. In the legacy method, the new method-level `starRating` and `lfDocId` must not clash with any other local there. In `DisplayFullText` the parameter is already called `lfDocId`, which is another reason the old `strLFDocId` was confusing and why `fetchKey` avoids a near-duplicate. The sibling pages that parse the same formats get the same names (`records`, `fields`, `parts`, `starRating`, `lfDocId`, `headlineId`, `docUrl`, `fetchKey`) so the code reads the same everywhere.

Since this is meant to change nothing at run time, the check is that the project still builds and that outputs are unchanged. A test should feed a two-field legacy record such as "title:3:1234-END_FIELD-text" through the parser. It should assert that the resulting `Headnote` gets the same doc id and rating as before, which pins the argument order the new names now describe. Another test should check that 40 loaded items still request page 3. A newer-format row should still put fields[0] into `HeadlineId` and fields[1] into `LFDocId`.